The yearly number counter has two faults. When the counter row does not exist yet, it is created holding 1, but a stored year that is out of date is left alone. The next call then sees the old year, resets the counter and hands out 1 a second time. Under concurrent writers, retries also skip numbers. After repeated conflicts, a number that was never saved is returned. Numbers must be unique and actually stored. If they cannot be, the caller must get an error.

Today the method reads the year row into `year`, then looks up the counter row `item`. If `item` is missing, it adds a counter row with Value "1", saves and returns 1 without ever comparing `year` with `DateTime.Now.Year`. The year row stays stale. On the next call the existing-row path sees the mismatch, resets `lastNumber` to 0 and probably issues 1 again, so the number is duplicated. I bring the year row up to date in the same save that creates the counter, which keeps both changes in one unit. I still need to check that `keyYear` is never null on that path whenever `year` differs from the clock's year, or the new assignment fails.

In the retry loop, a `DbUpdateConcurrencyException` only increments `attemps`. The tracked entity keeps its stale original value and `lastNumber` stays advanced. Each retry probably conflicts again and tries a higher number. After ten conflicts the method returns a number that was never stored. I reload every entry in `ex.Entries` and reset `lastNumber` from the reloaded `item.Value`, so the next attempt continues from the stored number. On the tenth conflict I rethrow instead of returning. Tests should cover three cases. A missing counter with a stale year returns 1, then 2, and the year row is updated. One conflict followed by success returns the stored value plus one. Ten conflicts throw.